When a hard-currency shop blueprint defines several hard packs, every pack gets the same id: the shop blueprint's id. Each hard pack needs a distinct id so that entries can be told apart. The store product id is unique per pack and should serve as that id.

ParseHardPackEntry builds a Bundle for each hard-pack entry. It sets Keys.CurrencyShop.IntermediateConfig.Id to blueprint.Id.Value, which is the id of the enclosing shop blueprint and not of the entry. Every entry parsed from one blueprint therefore carries the same Id, so anything that looks up or distinguishes HardEntries by Id gets collisions. The entry already has its own non-empty store product id, iapId, which is validated here and written to the Iap key. Using iapId for the Id as well gives each pack a stable, distinct identity without adding a new attribute to the blueprint format. I'll update the doc comment to say the store product id doubles as the pack id.

Iap stays set from iapId as before, so the two keys will now hold the same value. Two entries with the same Iap would still share an Id. That probably needs a separate uniqueness check, and I'll leave it as a question to look at. Soft packs are a different path and I'm not changing them here.

The test should build a HardPacksCurrencyShop blueprint with two separate bundles, gems_small and gems_big. It should assert that CurrencyShopDescription.HardEntries yields those ids in order.